The Onvio service session/parameter type is referenced everywhere as `꽷.꽷꽁`, a name that says nothing about what it holds. We want it given a readable, descriptive name across the codebase, including EnvioParcelaDranenex, so the code is easier to follow and maintain, with no change in behaviour.

EnvioParcelaDranenex holds a `_nomeUsuario` field typed as `꽷.꽷꽁`, commented as the GESSTA user name, and takes the same type in its constructor. The name gives no clue what the object is. Other classes that receive it (RequisicaoOperacaoRemota, XmlNotaImporter, DownloadNotasApiResumo and the publishing and attachment services) also use it as the data carrier for an Onvio service action. The type is being renamed project-wide to DadosAcaoOnvioServico, so this file has to follow or it stops compiling.

I only change the type references here, the field and the constructor parameter. The field name `_nomeUsuario` and the parameter `p_sNomeUsuario` stay as they are, because renaming members would widen the change without need. Callers elsewhere are updated in the same pass. There is no new runtime behaviour to test, so a clean build is the real check. Existing tests that construct EnvioParcelaDranenex should still pass unchanged.